Outlook COM objects leak when a store already has the category or when an inspector has no current item, so they are kept until garbage collection. A failure in the notify path is only logged, so the user never learns the report wasn't sent. Both should be fixed.

In the category setup loop, `ComHelper.ReleaseComObjects(categories, store, account)` runs only inside the branch that adds the missing category. Stores that already have it keep `categories`, `store` and `account` alive until garbage collection, and in Outlook that can keep RCWs and store handles open. I'm moving the release after that branch so it runs for every account. In the inspector handler the same thing happens: `inspector` is released only together with a non-null `currentItem`. I'd rather add an else that releases the inspector alone than rely on `ReleaseComObjects` skipping nulls, because it isn't clear that it does.

The "Notify error" catch only logs, so the user gets no feedback. I'm adding `MsgBox.ShowOk(AppSettings.EmailSendingErrorMessage)` there. The notifier module also gains that message in its own outer catch, but that catch does not rethrow, so one failure there shows it only once. A test should cover the release for an existing category, the release of a null-item inspector, and the message on a notify exception.